Clicking "Yeniden Başlat" or "NeonCord'u Aç" in the tray menu can leave an extra NeonCord window open or show a false "window closed" notice, because the launcher treats the window it just replaced as a crash. After restart or open there should be exactly one new window. When the user closes the window, it should reopen if auto-restart is on. If auto-restart is off, a balloon should explain how to reopen it.

Right now each launched window gets `browser.Exited += delegate { OnBrowserExited(); }`. That handler cannot tell which process exited, and it runs on whatever thread raises Exited. When Restart or Launch replaces the window, the old process's exit arrives late. `exiting` only covers shutdown, so `OnBrowserExited` takes the late exit for an unexpected close. With auto-restart on it queues another launch, which gives two windows. With auto-restart off it probably shows the notice, even though the user asked for the change. I'll pass the sender through and return early unless it is the current `browser`. I'll also post the handling to the UI `SynchronizationContext`, captured in the constructor, so the comparison against `browser` and any UI work run on one thread and don't race with the field being reassigned. I prefer this to unhooking handlers before killing or adding another flag, since a late event slips past both. The auto-restart path that re-registers Exited on the thread pool needs the same handler.

The tests should cover both things. For each menu item, the test counts windows before and after the click: exactly one should be alive afterwards, with a different PID from the first. For the auto-restart theory, the test kills the window from outside. A form titled "Pencere kapandı…" should appear only when auto-restart is off, and a window should come back only when it is on. After the balloon, clicking "NeonCord'u Aç" should bring back exactly one window.